Opening a garden whose server record has no saved layout data (an empty `dat` field, such as a garden that has never been saved) breaks loading. It should open as an empty garden, named and shown as usual, instead of failing.

Today the server result handler always runs `result.dat` through `JsonClass.Base64AndUnZip` and `FromJson<GardenServerData>`. When `dat` is an empty string, that decode-and-unzip step probably throws or yields nothing usable. If it does produce data, `Loading()` then indexes `loadingData.assetNo[id]` with no bounds check. A new or never-saved garden therefore crashes or stalls instead of showing up empty. I'll check for an empty `dat` before decoding and use a fresh `GardenServerData` with an empty `assetNo` list. That way `loadCount`, `loading` and `gardenName` are still set the normal way, and the rest of the flow stays untouched.

The substitute object still sends `Loading()` into an index on an empty list. So I'll add a guard at the top of `Loading()`: once `loadCount` reaches `loadingData.assetNo.Count`, clear `loadingData`, set `loading` to false and return. This covers the empty case and also any overrun past the last asset. Elsewhere I still need to see how `loadCount` advances and where loading normally finishes, to make sure the guard doesn't collide with it. A test should cover three things: an empty `dat` opens a garden with no creatures and with the name falling back to `cid`; loading finishes cleanly; and a normal non-empty garden still loads every asset.